In the crafting tool button base class, the field `tool` holds an `InteractionToolType`, and the one-letter field `t` holds the actual `InteractionTool`. This naming is confusing for the add, subtract and reset buttons that use them. I want clear names that say which field is the type and which is the tool object. Behaviour must stay exactly the same.

Right now `CraftingToolButton.Setup` stores the enum in `tool` and the looked-up tool object from `InteractionToolsController.get.GetTool` in `t`. A reader of `CraftingToolAddButton` sees `t.oneShotSound` next to `controller.ToolAdd(tool)`, and `tool` isn't even the tool. I'll rename the pair to `toolType` and `tool`, which matches the naming I'm using in `InventoryToolObject` (its `t` becomes `tool`). I could add a separate type-only property instead, but a plain rename is simpler and keeps the fields protected as they are.

Swapping the meaning of `tool` is the risky part. Every subclass that passed `tool` to the controller has to become `toolType`: `ToolAdd`, `ToolSubtract` and `ToolReset`. Every use of `t` becomes `tool`. Because the types differ, any call site I miss should probably fail to compile rather than misbehave quietly. The class summary comment needs updating too. A test should check that pressing each button still sends the same tool type to the controller and plays the same sounds.